The generated association and save code in the LorveTra namespace writes framework types as bare `System.Type`, `System.Guid`, `System.Exception` and `System.Collections.ArrayList`. Inside `namespace LorveTra`, a name `System` is looked up in LorveTra before the global namespace. So if a `LorveTra.System` namespace or type exists, these references stop compiling or bind to the wrong thing. Every such reference in these proxy files should always resolve to the .NET `System` namespace, whatever else lives in LorveTra. Runtime behaviour must stay exactly the same.

Today each `Get...ById` method in this controller class passes `System.Type.GetType("LorveTra.ChassisManagementController")` and a second `System.Type.GetType(...)` for the child type to `ServiceHelper.GetAssociatedResourcesForParent`. Each `Set...ById` and `Clear...ById` builds `new System.Guid[] { ... }` for `FormAssociation` or `BreakAssociation`. The method signatures already take `global::System.Guid chassisManagementControllerId`, so the file qualifies `System` in one place and not in the others.

The cause is ordinary C# name lookup. Inside `namespace LorveTra { ... }` the simple name `System` is resolved by first looking at members of LorveTra, then outward. A LorveTra member named `System` would therefore capture `System.Type` and `System.Guid`. It might be a namespace such as `LorveTra.System` or a resource class with that name. Any outer `using` directive cannot prevent this, because namespace members are found before compilation-unit usings. Because this is generated code spread across many resource types, one such name anywhere in LorveTra would break all of them. The other files show the same pattern, covering `System.Guid.Empty`, `System.Collections.ArrayList`, and `System.Exception` in catch and throw.

I could rename whatever might collide, or add alias directives such as `using SysType = System.Type`. Renaming does not protect against the next collision. Aliases add a second naming style and still have to be placed carefully. Writing `global::System.` is what the signatures already do, so it makes each file consistent with itself. It is also purely a compile-time binding change with no runtime effect, so it is the approach I take. I apply it to every code reference to `System.` in this file: the `Type.GetType` calls in the association getters (assets, book, custom and tax depreciation, department owners, location, virtual hosts, cost center, catalog item) and every `new System.Guid[]` array passed to `FormAssociation` or `BreakAssociation`.

One thing I must not touch is the string literals. Names like `"LorveTra.Asset"` and `"LorveTra.DepreciationSchedule"` are resolved at runtime by `Type.GetType`, not by the compiler. Adding `global::` to them would make them names that `Type.GetType` no longer finds, and it would return null. The comments already warn that these strings must keep naming the existing LorveTra classes, and that the association name strings such as `"BookDepreciationForChassisManagementController"` must stay matched across Get, Clear and Set, so they stay as they are. I also leave the null-or-first-element logic, the clear-then-form sequence that enforces the 1-N association, and the null checks before `BreakAssociation` as they are.

Because the point is to make the whole set robust, the same substitution has to go into the sibling proxy files for other resource types: the office equipment save path, personality resource, physical bay and computer association code, and the rest of the generated set. I should then search for any remaining bare `System.` references in code inside `namespace LorveTra`. Leftovers in comments are harmless.

A test should pin the compile-time property. Add a throwaway `namespace LorveTra.System { }`, or a `LorveTra.System` class, to a test build and check that all proxy files still compile. Then run the existing association round trips: Set, then Get returns the child, then Clear, then Get returns null. Also run a save that takes the `Guid.Empty` create path. These check that behaviour and the resolved types are unchanged.